CTIMP017Bma360_MicEBUSS overrides Equals to compare the channel, ID, RmrLabel and RmrType fields, but its hash code still comes from the base object identity. Two instances that compare equal can therefore hash differently, which breaks lookups and duplicate detection in dictionaries and hash sets. Equal instances should always produce the same hash code.

Right now Equals treats two CTIMP017Bma360_MicEBUSS objects as equal when TIMP017Bma360_MicEBUSS_EBUSS_CHAN, ID, RmrLabel and RmrType all match on the wrapped _TIMP017Bma360_MicEBUSS. GetHashCode just returns base.GetHashCode(), which is probably reference-based. That breaks the Equals/GetHashCode contract: a Dictionary or HashSet can put equal objects in different buckets and then fail to find a match. The fix is to build the hash from exactly the four fields Equals compares. I'll fold them with the usual multiply-by-31 pattern inside unchecked so overflow just wraps. Mixing in anything Equals ignores would break the contract again.

RmrLabel is used with == in Equals, and it might be a string or another reference type. If it can be null, calling GetHashCode on it throws, so I need to look at its type and how it gets populated before relying on it. If _TIMP017Bma360_MicEBUSS is a struct, null is not a concern for it. A test should build two separate instances with the same four values and check that their hash codes match and that a HashSet keeps only one of them. It should also check that changing a single field usually changes the hash.